Copying a word write command's serialization object does not produce an independent copy. For the move command type, the reference device source and reference device destination settings are not carried over, so the copy loses them. For the arithmetic and logical command types, the copy and the original share the same operand/device data, so editing one silently changes the other. Copies, such as those made by duplicating a part, should reproduce every field of the original. They should also be fully independent, so that editing one never alters the other.

The copy logic switches on the word part ID. For the move case it assigns the action data range struct and the source and destination device structs, but never assigns m_ReferenceDeviceSourceStruct or m_ReferenceDeviceDestinationStruct. Those fields therefore keep whatever default the new object had. For PIDWAC and PIDWLC, m_ArithOrLogCalCommandValueDeviceUnion is assigned by plain reference. The existing comment even says the operand arrays are shared rather than duplicated. The name ARITHORLOGCALCOMMANDVALUE_DEVICE_UNION suggests it holds arrays, so assigning the reference makes both objects point at the same instance, and changes through either one leak into the other.

For the move case, I add the two missing reference-device assignments next to the other struct copies. For the arithmetic and logical cases, I replace the reference assignment with a copy built from the source union. The type appears to offer a copy constructor taking another instance, which is the cleanest way to get an independent instance. I still need to confirm it deep-copies the internal arrays and does not just copy their references. If it only does a member-wise copy, the sharing stays and the constructor itself must be fixed. I also update the comment so it states that the operands are duplicated.

Edge cases: the copy constructor probably needs to cope with a null union in the source object, so that needs a look. It is also worth checking whether the reference device fields are value structs; if they contain arrays they carry the same sharing risk. A test should copy one object of each type. It should check that the move case keeps both reference device fields. For arithmetic and logical, it should check that changing an operand in the copy leaves the original unchanged.